The atmospheric dewpoint conversion method reads poorly. A value looked up from the molecular weight table is stored in a variable called `index`, which suggests a position rather than a weight. A redundant local copy of the atmospheric dewpoint sits beside the direct property access. Tidy the naming and remove the duplicate so the calculation is easier to follow, without changing any result.

The method looks up `Collections.MolecularWeights[_preferencesService.Gas]` and stores the result in `index`, then passes it as the last argument to `Calculations.GetPressureDewPointFromAtmosphericValue`. The value is a molecular weight, not an index, so the name misleads anyone reading the call. Further down, `dewPointAtAtmospheric1` just copies `adpToAtm.DewPointAtAtmospheric`, and the Fahrenheit conversion already reads the property directly. The same quantity therefore appears under two names in one method. I'll rename the variable to `molecularWeight` and drop the copy, reading `adpToAtm.DewPointAtAtmospheric` directly in the "degc" branch of the ternary passed to `Drawing.SetAtmosphericDewpoint`.

This is a pure readability change. The arguments to the calculation, the unit check against "degc" and the `HelpText` assignment all stay as they are. The comments about the lookup assuming the gas is a key, and about non-"degc" units being shown as Fahrenheit, still describe the behaviour correctly, so I'll leave them alone. Nothing outside this method should need touching, since both names are locals. If tests cover this, they should confirm that the same ppm and dewpoint values reach `SetAtmosphericDewpoint` for both Celsius and a non-Celsius unit.